In the multiplayer game logic class NetworkGames, a few local variables have names that don't say what they hold. In the flag-spawning method the prefab is called flagtest. In the neutral-flag spawner, the array that marks used spawn points is called identifier. In the kill-scoring code, the killer's team is called teamPlayer. These names make the spawn and scoring logic harder to read and review. They should be renamed to describe what they actually hold, and nothing about how the game behaves should change.

SpawnFlag takes the flag prefab from flags[team-1] and keeps it in a local named flagtest. It then uses that prefab's name with GameObject.Find to get a spawn position and rotation, and instantiates the prefab through NetworkActions. The name flagtest reads like debugging leftover rather than "the flag for this team." I'll call it flag, which matches the array it comes from.

In SpawnNeutralFlag, the bool array has the same length as the NeutralFlag-tagged waypoints. A do/while loop keeps drawing Random.Range indices until it lands on an unmarked slot, then marks that slot. The array records which waypoints are already taken, so identifier says nothing useful, and taken states its role directly.

In the kill handler, teamPlayer holds the Team property of the killer's player. The message text and IncreaseTeamPoint both use it. Since a victim is also involved there, killerTeam makes it clear whose team gets the point. I'm keeping the message string identical and only changing the variable it interpolates.

All of these are locals, so the renames stay within their methods, and no other file or serialized field depends on them. I'm deliberately not touching logic that might deserve a look elsewhere. SpawnNeutralFlag's loop would never exit if quantity exceeds the number of waypoints, and SpawnFlag calls Find twice. Changing either would alter behaviour and doesn't belong in a rename. No new test is needed. Checking that it compiles, and that spawning plus kill scoring behave the same in a match, is enough.